Clean up leftover syntax noise in the import code. Right now there is a doubled semicolon after a document save call, an empty finally block after a catch that rethrows, and a stray semicolon after a catch block in the add-in startup. None of it changes behaviour, but it clutters the code, sets off analyzer and style warnings, and makes readers wonder whether something was left unfinished.

In the cutting import routine, the document.Save(htmlFullFileName, options) call ends with two semicolons, so the second is an empty statement. The try/catch that wraps this work shows the exception message in a MessageBox, rethrows, and then has a finally block with nothing in it. In the other file, the startup try/catch ends with "};", which leaves an empty statement after the catch. I want to remove all three. None of them does anything at runtime. The empty finally holds no cleanup, so dropping it keeps the rethrow and the MessageBox exactly as they are.

I am deliberately not changing the exception handling. The MessageBox followed by a bare throw stays in place, and so does the Chinese startup error text. That keeps the change purely cosmetic. No test can tell the before and after apart. The check that matters is that the project still builds and the import still writes the HTML file the same way. I should also grep for other "; ;" and empty finally blocks and fix them in the same pass, because they probably exist elsewhere.